The contact-list panel misbehaves in three ways. In English mode, the type column comes up without the loaded values, because the rows are filled before that column is rebuilt. Numbers passed to the native dialing rule are sometimes converted wrongly or rejected as out of range, both when loading and when editing a cell. After a stale click index is corrected, the stored index does not match the first row that gets selected. Each of these should behave consistently so that contacts display and validate correctly.

The constructor sets column 3 visible and calls InitTMLinkManPara to fill the rows. Only then does it call InterLanguageSet. In English mode it next removes column 3 and adds a combo-box column in its place. The rows are therefore loaded into a column that is then discarded, and the new column's cells are left blank. I'll move InitTMLinkManPara to after the English-mode block, so it runs once the final columns exist, and update the comment to match. The non-English path only changes order, since the same calls still run.

Both the ID conversion and the cell-edit handler build pInNumbe with tmpString.ToCharArray() and hand it to the native dialing rule. That array has no terminator. If the native side reads until a zero character, as it probably does, it runs past the text and may return a wrong ID or 0, and 0 makes the caller treat the number as out of range. Appending "\0" before converting is a change at each of the two call sites and is enough. An empty cell then becomes a lone terminator rather than an empty array.

In the stale-index branch, LeftClickIndex is set to 0 while Rows[0] is selected. The index is probably counted from 1 elsewhere in the file, so 1 would match the first row; I still need to check how the other readers of LeftClickIndex use it before relying on that. Tests should cover three cases: English mode shows the loaded values in the type column; a valid number converts to a nonzero ID on load and on edit; and after an index past the end, the stored index refers to the selected first row.